The two article lookups in evrovanProjektauftrag that resolve a manufacturer code (HKZ) plus order number (BestellNr) to an article use caller-module, search-index and search-mode values that probably don't match what the Artikel search library currently exposes. Today this likely breaks the build, or at best sends the lookup through the wrong index and mode. Both lookups should use the library's current names for a plain article-module caller, the article-number index and exact matching, so that a position is found only when HKZ and BestellNr both match.

There are two blocks in this class, one near the top and one after Err_LaumZuordnen. Each creates an Artikel.Suchen.Suche, sets AufrufVonModul to eAufrufModule.NurWarenkorb, SuchIndex to SuchIndexe.ArtikelVKBarcode and Suchart to enumSuchRichtung.SuchExakt, then calls StartSatzSuche(False). Afterwards each accepts a hit only if ArtikelSatz is set, AnzahlSaetze is above zero, and the record's HKZ and BestellNr equal the inputs. Those three enum member names are probably stale against the search library. The related files being touched at the same time also drop names like Kalkulation, ProjektauftragPos, Gleich and Exact in favour of Projekt, cnstBestellNrSuche and Exakt, which points to a renamed enum set, not a local slip.

I'll switch both blocks to eAufrufModule.Artikel, SuchIndexe.cnstEuroArtikelNr and enumSuchRichtung.Exakt. The position classes use Projekt with cnstBestellNrSuche, and that pairing is an obvious alternative here. These two blocks have different callers, though, so I'm keeping a separate caller and index for them. I should still confirm that cnstEuroArtikelNr really returns candidates when searched by BestellNr under a given HKZ. If it keys on a different number, the exact HKZ/BestellNr check afterwards would reject every result.

The two blocks are identical, so both have to change the same way. Everything else in them stays as it is: the guard that skips the search when HKZ or BestellNr is empty, LangTextLesen False, RohstoffeLesen True, and PreisPerBeruecksichtigen True. It is worth a look whether other code in this class still refers to old enum names. A test should look up a known HKZ/BestellNr pair and expect the article back, and look up a BestellNr that exists only under a different HKZ and expect no hit.